A drop-down button can't start with nothing selected. Any negative default option is forced back to the first entry. When a default option is shown, the control's selected option still doesn't match the displayed text. Negative should mean no default, and the selection should track the shown default.

Right now, when the options are set, `defaultOption` always goes through `Mathf.Clamp(defaultOption, 0, options.Length - 1)`. A caller passing -1 to mean "no default" ends up with 0. The loop below already checks `defaultOption >= 0` before writing `optionViewControl.Text`, so the intent to support a negative default exists. The clamp just defeats it. I'll clamp only when `defaultOption` is non-negative. That keeps the out-of-range protection on the high side and leaves negative values alone. I won't add a special sentinel check, because the loop already treats anything below zero as "none".

The second problem is in the loop. When it finds the default index it sets the displayed text but leaves `selectedOption` alone. Code reading the selection can therefore disagree with what the user sees. I'll assign `selectedOption = i` in the same branch. When there's no default, `selectedOption` keeps whatever value it had. Whether it should be reset is worth a look elsewhere.

Tests should check three things. A default of -1 leaves the text unset. A too-large default clamps to the last option. A valid default sets both the text and `selectedOption`.